A player who is anonymised by Flash still shows their name skin, because the skin from the server is applied after the name and icon have been worked out. Anonymised players should show no name skin at all. A player without a team who has a name skin should still get no icon, however the name is built.

Today the PlayerBase constructor calls HandleObjectlist, then handleName, and only then assigns BallKeySkinID from player.NameSkin. The doc comment says skin-last was chosen so a positive skin could clear the icon, probably through the BallKeySkinID setter. The cost is that anything handleName does to blank the name skin for an anonymised player is overwritten straight away by the server value. The fix is to assign BallKeySkinID before handleName, as is already done with the equip IDs.

That ordering drops the old trick of the skin clearing the icon afterwards, so handleName has to make that decision itself. In the TeamNameID == 0 branch I set IconID to 0 when mBallKeySkinID > 0, and otherwise use CheckIconWithName. The team branch is untouched. Because the rule now lives in handleName, a later call keeps it too, though calling it again without resetting Name still adds the tag twice. I also update the doc comment. Tests should pin down four cases: an anonymised player ends up with no skin; a teamless player with a skin gets IconID 0; a teamless player without a skin gets the name-based icon; a team player's result is unchanged.